Alt+Up and Alt+Down in the workspace editor do nothing visible today. The view model already asks clangd for selection ranges and keeps a stack of them to expand through and shrink back along. The editor, though, never tells the view model where its selection is, and never shows the range the view model picks. Alt+Up should widen the editor's highlighted selection to the enclosing syntax range the server reports, and Alt+Down should step it back one range. This makes structural selection in C files usable from the keyboard.

The view model has SelectionStart, SelectionEnd and a SelectionRangeStack, and expand and shrink commands that move between server ranges. The window's only link to it is WatchEditorFeatures, which reacts to property changes such as LspFoldingRangesVersion and LspSemanticTokensVersion. Nothing feeds the editor's selection in, and nothing applies the view model's range back. So the commands start from a stale range, and their result never reaches the screen.

I will add a two-way link inside the window rather than a binding, because AvaloniaEdit's selection is not a bindable property. TextArea.SelectionChanged writes the start and start-plus-length into the view model. In WatchEditorFeatures, a change to SelectionStart or SelectionEnd posts SelectViewModelRange to the UI dispatcher. I post rather than select straight away for two reasons. First, the two properties change one after the other, and reading them at the first change would select a half-updated range. Second, writing back from inside the SelectionChanged handler would re-enter the editor. The method clamps both ends to the document length and keeps end at or after start. It selects only when the range is non-empty and differs from the current selection. That check stops the echo loop, and it stops an empty range from moving the caret. An empty range is always just the editor's own caret.

A headless test should open a C file, select two characters inside a call, and press Alt+Up. It should then wait until the selection grows, and expect the whole main function. After Alt+Down, the editor's selection should equal the top of SelectionRangeStack. The test needs Avalonia headless usings.